The info helpers for OCX entities and geometry representations can only be called as static utility calls, which is clumsy. Callers want to write them fluently on the object itself, for example entity.EntityObjectInfo(), making diagnostic and logging code shorter and easier to read.

Right now GetInputObjectInfo<T>, EntityObjectInfo, and the GetInfoEntries overloads for EntityBase and DescriptionBase are plain public static methods. Callers must write the class name followed by the object as an argument. The class and methods are already static and public, so marking the first parameter with `this` turns them into extension methods. Existing static-call sites keep compiling unchanged. Adding an instance method on EntityBase would be the alternative, but these helpers belong to the methods namespace rather than the model types, and extension methods avoid touching those types.

The generic GetInputObjectInfo<T> becomes an extension on every type. That pollutes IntelliSense, but it matches the helper's purpose of accepting anything and returning an empty string when the value is neither base type. Null receivers behave the same as before, since EntityObjectInfo already checks for null.

Some DescriptionBase subtypes may also derive from EntityBase. If so, GetInfoEntries overload resolution on a call site could become ambiguous, so that still needs checking. Call sites elsewhere can be switched to fluent form. A test should confirm that the extension and static forms give identical strings, including the empty-string result for null or unrelated input.